The Preferences dialog has two problems. The proxy preferences page never appears in the dialog, so users cannot set their proxy. Changing the "prevent sleep mode" setting and pressing OK does not take effect, because the new value is never applied. Both should work when the dialog is confirmed.

The constructor builds `_proxyPreferencesPage` with its ShortName and UniqueId `PROXY`, but never adds it to `verticalTabControl.Pages`, so the page stays invisible. I add it right after it is created; no other wiring looks necessary, though I should check the page order in the tab list. In the OK handler, `prevSleepMode` is read from `preferences.PreventSleepMode`, and `UpdateThreadState` is called at once with that same property. At that point the two values are always equal, so the handler never sees a change. The view models probably write their values into the shared `Preferences` only afterwards.

I move the `UpdateThreadState` call to after `_preferences.SavePreferences()`, inside the branch that closes the dialog. By then the new value is in place and can be compared with the captured one. This also means that when invalid proxy input blocks OK, the thread state stays as it is. A test should check three things: toggling the sleep option and pressing OK applies the new state, a blocked OK leaves the state alone, and the proxy page is listed in the dialog.